In the test player view models, a few small methods and getters store a result in a local variable only to return it on the next line. This adds clutter and, in one getter, a dead 0.0 initial value. The wanted outcome is simpler code that returns the values directly, with the same behaviour.

In CreateUsedAnswers, the method builds an ObservableCollection of DragDropItemViewModel from the question's answers. It keeps only answers whose QuizFormAnswer has both PositionX and PositionY set, and it assigns the collection to a local before returning it. The local adds nothing, so I return the new collection directly. The filter, the projection and the constructor arguments (this.serviceProvider, a) stay exactly as they are. The existing comment about both coordinates still applies.

The same pattern appears elsewhere, so I clean those up together. The hot-spot builder assigns to observableAnswers and returns that field, which keeps the comment's promise that one shared collection is used. The column-width getter returns Size.Width minus the left and right margins without the throwaway initial value. There is no edge case to weigh, because the behaviour is unchanged. If there is a test, it should confirm that answers missing either coordinate are excluded. For the hot-spot builder, it should confirm that the returned instance is the same one stored in observableAnswers.